The face-element names used by lip-sync settings are vague. "Closed" and "Open" don't say whether they mean the mouth or the eyes, while "EyesOpen" and "EyesClosed" do. The finalised states follow yet another naming style. These names now appear to users, for example as mouth-shape choices when editing the letter table, so they should make clear which part of the face each one drives and share one consistent style. Renaming must not change any behaviour. Each combo box and colour pair must still map to the same element, and saved shows must still load correctly.

The lip-sync designer builds its list of LipSyncSetting entries from pairs of item and segment combo boxes. It picks a face element for each pair from LipSyncSetting.EFaceElement, whose members are currently Closed, Open, Wide, Rounded, OOH, Outline, EyesOpen and EyesClosed. The same members come up in three places: the handler that matches a changed item combo to its default-colour and colour controls, the SaveColours overload calls, and the properties form that reads settings back by MouthPosition. AnimationLipSync.EFinalisedState has NotFinalised and Finalised, which the properties form compares against to drive cbxFinalised.

The problem is naming, not logic. "Closed" sits next to "EyesClosed", and "Outline" is neither mouth nor eyes. Once the enum is offered as a choice, as the letter-to-shape table does through Enum.GetValues on a combo column, users see the raw member names. Those names need to carry the face region. So I'm giving every member a region prefix in one upper-case style: MOUTH_CLOSED, MOUTH_OPEN, MOUTH_WIDE, MOUTH_ROUNDED, MOUTH_OOH, FACE_OUTLINE, EYES_OPEN and EYES_CLOSED. The finalised states become UNFINALISED and FINALIZED to match that style.

I could instead leave the members alone and add display text, through attributes or a lookup, for the grid to show. That would keep two names for every element in sync forever, and the code would still read ambiguously, for example "EFaceElement.Closed" in the branch for cbItemClosed. Renaming the members themselves fixes both problems at once. Every reference is a compile error until it is updated, so none can be missed.

The rename is mechanical, but each mapping has to stay exactly as it is. cbItemClosed maps to the closed mouth, cbItemOutline to the face outline. The final else branch of the colour handler still falls through to the OOH element with cbOohDefault and cbOOhColour. The eight SaveColours calls keep their current pairings. The properties form's switch on MouthPosition gets the same treatment, along with its finalised-state checks. Every state other than the unfinalised one still counts as finalised there, and unchecking still resets to unfinalised. While I'm in this file, I'm also removing the using directives it probably no longer needs: Lorvodex.Clip.Tracks, LorvoDex.Designer.Managers, LorvoDex.ImageLibrary, LorvoDex.ImageLibrary.Pictures and SyncroVisualisation. The compiler will tell me if any of them is still required.

The real risk is persistence. If show files or the global letter table store these enums by name, through XML, text or settings, then files saved with "Closed" or "NotFinalised" will fail to parse or silently fall back to a default after the rename. That still needs a look in the serialisation code. If the values are stored by name, I need a mapping from the old names on load. If they are stored as integers, the member order and values must not change. I'm keeping the declaration order, so the underlying values should stay the same.

A test should cover three things. Loading a show saved with the old names must yield the same face elements and finalised states as before. Building settings from the combo boxes must produce each element exactly once, with the right item and segment. The letter table must round-trip through its editor, keeping each text's shape, skipping rows with no text, and keeping the last shape when a text appears twice.